The server sends report and budget texts HTML-encoded, so users see entities such as "&amp;" or "&#39;" in the cycle name, in function and global filter names, and in the text values of command cells. After these texts arrive from the server, the report builder model should hold them as readable plain text.

Today the report builder model holds the cycle name, the function and global filter lists, and the command cells exactly as they are deserialized. Since the server HTML-encodes text, those strings still carry entities when the UI or workbook uses them. I want one method on the model that decodes these fields in place, using the HtmlDecode string extension from DotNetUtils. Keeping it on the model means a caller decodes once after loading and needs no per-field handling. Which callers must invoke it, and whether some texts are already decoded earlier so that a second decode would change them, still needs a look.

Cell values are not always strings, so I decode only those that are, and leave numbers and other objects alone. Every collection or element may be null: a null Commands, a command with null Cells, a null function, filter or cell, and a null name. Each of these has to be skipped without throwing. A test should cover encoded names and a string cell being decoded, a non-string cell left as it is, and null collections, elements and names.